The circle-image helper takes a white-background flag and a separate text argument that callers find confusing. Entity base images always use a coloured background anyway. The helper should only need a colour and the name or initial to draw, and every caller should keep producing the same images.

Today ImagenBase lazily builds its image once and caches it in _imagenBase. It calls Imagenes.CrearImagenCirculo with ColorImagenBase, an explicit colorFondoBlanco: false, and texto set to the upper-cased first character of NombreBase. The helper's signature is being reworked elsewhere: the background flag is dropped and the text parameter is renamed to nombre. This caller passes arguments by name, so it stops compiling until it matches the new signature. I could keep the old overload as a shim. That would leave two ways to ask for the same thing, so I am updating the call instead. I keep the same colour and the same uppercase initial, and I pass it as nombre.

The Substring(0, 1) precondition stays the same, so an empty NombreBase still fails, as the doc comment warns. The caching also stays the same. Every other caller of CrearImagenCirculo, especially any that passed colorFondoBlanco: true, still needs a look. I should also check whether the helper now takes its own first letter from nombre, which would make the Substring here redundant. A test should pin down that ImagenBase returns the same instance on repeated reads and that it still draws a coloured background.